When a WaveTransform is built over another WaveTransform, it copies that transform's settings and wraps the inner source. It drops the Symmetric flag, though, so cloning a symmetric transform yields a non-symmetric one. Copies, including those added to the library, should keep Symmetric.

The WaveTransform constructor that takes a WaveAbstract checks whether the source is itself a WaveTransform. If it is, the constructor copies Repetitions, Repeat, Phase, DCOffset and the other settings, then wraps oSource.SourceWave, so that Clone gives one transform over the same source. mbSymmetric is the exception: it is set to False, and the comment even notes that Symmetric is reset. A clone therefore differs from its original whenever Symmetric was on. This probably shows up now that the library path saves a cloned bank, where a symmetric waveform would come back non-symmetric.

I'll copy oSource.Symmetric like the other fields. I'll also trim the comment so its final sentence only says that Muted keeps its default, because Muted is still deliberately left alone. The non-transform branch doesn't change. I should still check whether anything relied on a clone starting non-symmetric. A test should clone a transform with Symmetric set to True, assert that the flag survives and that SourceWave is the inner source rather than the transform, and assert that Muted stays at its default.